The event-source class that forwards the native `TypedEventHandler<MSPrintDocument, PrintTicketRequestedEventArgs>` event to .NET subscribers is sealed but not partial. Because of that, it cannot be extended from another source file, for example by generated code or AOT/trimming-related plumbing. It should accept further declarations without changing its behavior.

This is an internal sealed class deriving from `EventSource<TypedEventHandler<...>>`. It keeps a static readonly `initialized` flag and lets many .NET handlers share one native registration. As written, it is a single non-partial declaration. Any tooling or hand-written file that needs to add members to the same type, such as attributes, vtable helpers, or a source generator's output, has nowhere to attach. The compiler would report a duplicate type instead of merging the parts.

The smallest fix is to add the `partial` modifier and leave `sealed`, the base type, the odd mangled name and the body unchanged. I'm avoiding a wrapper or a subclass. The class is sealed, and the runtime plumbing probably looks up this exact type, so a different type would break that lookup. Other sibling event-source classes probably need the same modifier, and that still needs a look. A test only needs to confirm that the project builds and that subscribing to and unsubscribing from PrintTicketRequested still works.